The client ID built from the store code and client code can collide across stores. Store 12 and store 120 both produce "1200" as the store part, so the same client code gets the same ID in two different stores. Each store should produce a distinct ID so that clients stay separate per store.

GetIDCliente takes LojaBL.CurrentLoja.loj_Codigo and right-pads it with zeros to four characters. It then appends the client code, zero-prefixed and cut to its last six digits. Right-padding is the cause: 12 and 120 both become "1200", and 1 and 10 both become "1000", so shop identity is lost whenever codes differ only by trailing zeros. Left-padding keeps the digits in place and puts the zeros in front, so 12 becomes "0012" and 120 becomes "0120". That makes the mapping one-to-one for codes up to four digits. I keep the rest as it is. The client part still keeps only its last six digits, and a store code longer than four characters is still not cut. I update the comment to match.

This fits the wider move to keep lookups within the current store. IDs that were already stored probably used the old layout for stores whose code is not four digits, so that needs a look.

A test should set the current store to 12, then to 120, and assert that the same client code gives different IDs. It should reset CurrentLoja afterwards.